During a library sync, each step (artists, albums, tracks, playlists) sends its progress straight to the shared background-task reporting. This class has no single place of its own where that progress passes through. So there is no one spot to shape, observe or redirect sync progress, and any change to how it is reported means editing every call site in every step. I want all of this task's progress updates to go through one point owned by the sync task itself. The values reported and when they are reported must not change.

Right now every sync step in SyncLibraryTaskItem calls the inherited ReportProgress directly. SyncArtist, SyncAlbum, SyncTrack and SyncPlaylist each report 0 when they start. Then, after each processed item, they report (int)(currentNumIncrease / totalCount * 100). currentNumIncrease is a double, so the division is not truncated; the comment's example of 3 of 8 gives 37. Each call builds a ProgressWithFlagsEventArgs with a null second argument. Since every step goes straight to the base class, this task has nowhere to decide what to do with its own progress.

The fix I have in mind is a class-local method, OnProgress, that takes the same ProgressWithFlagsEventArgs, with every ReportProgress call in these steps pointing to it. I plan to put that method in a second file and make the class partial, so the progress handling sits apart from this already long sync file. That is why the class declaration picks up the partial modifier. The new method probably forwards to ReportProgress at first, but now it is the one place to change later. I could have overridden ReportProgress in this class instead. That depends on whether BackgroundTask makes it virtual, which I still need to check. Even if it does, an override would change behaviour for any base-class code that calls it, and I only want to change this task's own reporting. A separately named method keeps that scope narrow.

The arguments must stay exactly as they are: the same 0 at the start of each step and the same percentage expression, so observers see no difference. I also have to keep the places where progress fires. In the Modify branch of SyncTrack, the counter and the report sit inside an inner block. In the Modify branch of SyncPlaylist they are nested one level deeper than in the Add and Delete branches. So an item that skips that inner block does not advance progress, and moving the call would change the sequence. An empty queue still produces only the initial 0, because the loop body never runs and the division never happens. Near the end of SyncTrack there is favourites handling, and I should check whether anything there also reports progress and needs the same routing.

Beyond this file, the partial class needs its companion file holding OnProgress, and the project file has to include it if files are not picked up automatically. I should search the rest of the class for any remaining direct ReportProgress calls, for example in the overall run method or in setup and teardown, and decide whether they belong on the same path. Leaving some calls going direct would defeat the point of having one place.

The two partial declarations must agree on the base class and accessibility. Making the class partial changes nothing for callers, but the companion file must sit in the same namespace, NewTunesGo, or it becomes a different type.

A test should pin down the exact progress sequence per step. For a queue of eight items it should see 0 first, then values rising through 37 at the third item up to 100 at the last. For an empty queue it should see only 0, with no division error. It should also confirm that progress for the whole run arrives through the single new path and that nothing reaches ReportProgress by another route, so a later change to that method affects all sync progress at once.